When I copy keys between databases with the copy-keys window, anything larger than one page comes out wrong. Keys found by a pattern that spans several pages are copied again on each later page. Hashes, sets, lists and sorted sets longer than a page are written with earlier items repeated. For lists this matters most: the target list ends up longer than the source and out of order. A copy should give the target exactly what the source holds, each key and each item once, with lists in their original order.

Right now the key loop in CopyKeyViewModel passes one keyList to SearchPageKeys on every pass and then walks all of keyList. The same pattern holds for the hash, set, list and sorted-set copies, which pass hashItems, setItems, listItems and zsetItems to PageHKeys, PageSets, PageLists and PageZSet. Those page methods probably append to the list they are given rather than replacing its contents. If so, after the second page the foreach goes over the first page's entries again. Hash fields and set or zset members written twice just overwrite, so the harm there is extra traffic. List items are pushed, so a list gets real duplicates. Keys are also copied more than once.

The smallest fix is to clear each buffer at the top of every pass, just before the page call. Then the loop body only sees the page just read. I could allocate a new list inside the loop, but reusing one cleared list keeps the existing structure and avoids an allocation per page. Changing the page methods to clear the list themselves would alter a shared service contract, and other callers probably depend on the append behaviour, so I leave them alone. The final page, the one that returns a negative cursor, is still written because the clear comes before the call.

Tests should page by pattern across more than one page and check that every key is found, counting distinct names. They should also read a list longer than one page and assert it comes back whole and in order. An existing delete test asserts straight after DeleteKey. Since DeleteKey sends its deletes fire-and-forget, that test needs to wait until the deletes land.